The steering code in SteerTan is hard to follow because its names say the wrong thing. The distance between the front-right and rear-right wheels is called `wheelTrack`, though front-to-rear spacing is the wheelbase, not the track. The turning radius is a bare `a`, and the full circle's length is called `stepLength`. Anyone tuning the turning behaviour has to work out the geometry before they can trust it. The names should describe what each value actually is, and the steering, movement and debug rays must behave exactly as they do now.

The update step turns `wheelAngle` into an angle measured from perpendicular. It multiplies the tangent of that angle by the distance between `wheelFR` and `wheelRR` to get a turning radius, then nudges the radius by one unit toward the turn side. When `Mathf.Abs(wheelAngle)` exceeds 0.1f, it takes the circumference of that circle and converts the distance travelled this frame (`speed*dt`) into degrees of rotation. It then orbits the body by translating sideways by the radius, rotating about up, and translating back. The debug rays are drawn along the same radius from both right wheels. The logic is sound, but the names get in the way: `wheelTrack` is really a front-to-rear distance, `a` says nothing, and `stepLength` is a full circumference, not a step.

I only rename. `wheelTrack` becomes `wheelBase`, `a` becomes `turnRadius` and `stepLength` becomes `circumference`. `stepMove` keeps its name because its comment already explains it. I leave the arithmetic, the 0.1f threshold, the ±1 offset and the `stepScale` translations untouched. Reworking the orbit math or the `stepScale` sequence would change behaviour, and that belongs in a separate change with its own checks. The comment about orbiting "a point a units to its side" has to follow the rename, or it would point at a variable that no longer exists.

The second method near the end of the class repeats the same computation from `wheelFR.eulerAngles.y`. It gets the same renames so the two places read consistently, even though its locals appear to go unused afterwards. Every use of `a` needs updating: the ±1 offset, the circumference, the translate pair around the rotation and both `Debug.DrawRay` calls. A missed one would either fail to compile or, if another variable shared the name, silently pick up the wrong value. Other scripts in the project are probably getting similar naming cleanups, but this file stands on its own.

Since behaviour must not change, a test should fix a starting transform and a few `wheelAngle`, `speed` and `dt` values. It should cover a positive and a negative angle above the 0.1f threshold and one below it. It should then check that the resulting position and rotation match what the current code produces. A play-mode check that the cyan debug rays still run along the turning radius would also confirm the visual aid is intact.